When a candy box is pushed up to the map's edge while another box it earlier sent off with a blocked power push is still moving, that moving box gets stopped or disturbed. This is wrong: only a box actually in the next cell should be affected. The other box should keep going to the end of its row.

In Box_Controller, when currentMapUnit equals nextMapUnit, the box looks up the neighbour unit in moveDirection through CharacterUnlockRules.GetNeighborUnit. Only if that neighbour exists and differs from the current unit does it refresh tempBox with MapData_Controller.Instance.FindBoxAt. At the map's edge that check is skipped, so tempBox still holds whatever it held from an earlier step. Per the existing comment, it is cleared only at the end of the block. Here that stale value is the box the power push sent off, still in BoxState.Move, so ResolveMoveCollision is called on a box that is nowhere near.

The fix is to set tempBox to null before the lookup, so it always reflects the current neighbour or nothing. That is simpler and more robust than nesting the collision check inside the neighbour branch. The stale-value comment then no longer applies and goes. The test should build the candy-blocked power push, push the candy to the edge while the other box travels, and assert the candy ends at (0,1) and the normal box at (1,17). Push needs a frame-count parameter so the second push can start mid-flight.